The adventure tests leak game state from one run into the next. Static values such as the title screen's open submenu and the pet's gameplay mode persist after a level run ends. This makes later tests depend on test order. Each run should finish by putting these back to a fresh-start state.

Right now `Level` starts the server with `World.Play("TitleScreen")`, waits, runs the optional `beforeLoad` hook, loads `Level_1-1`, and returns the server's disposable. Disposing that only stops the server. `GameGUI.SubMenu` and `PetController.Mode` are statics, so whatever a test sets, for example by opening a submenu or switching the pet's mode, carries into the next test. Xunit may run the tests in any order, so a later test can begin from the wrong submenu or a non-normal mode.

I'm wrapping the server in a small disposable, `Run`. Its Dispose stops the server, sets `SubMenu` to null and sets `Mode` back to `GameplayMode.Normal`. Callers already wrap `Level` in `using`, so the cleanup runs even when an assertion throws, and call sites stay unchanged. I reset after the run rather than before it, because `beforeLoad` may set these statics on purpose. Dispose uses a null-conditional on `Server`. A test should open a submenu or change the mode, dispose, and confirm a fresh `Level` starts clean.